The update-run test calls run/SelectRun before run/UpdateRun, as if a run must be selected first. That hides whether UpdateRun works on any run given by GUID. The test should exercise the update directly and be named for what it checks.

The test `SelectedRunIsUpdated` builds a study with a run, reads the panel GUID from the run results, posts `run/SelectRun`, and then posts `run/UpdateRun` with the run GUID, panel GUID, new name, notes and panel lot ID. The `UpdateRun` request already carries both GUIDs. So the selection step looks like setup the endpoint doesn't need. It also makes the test pass only on the selected-run path. I want the test to show that updating a run by GUID is enough.

I'll drop the `SelectRun` call and rename the test to `RunIsUpdated`. Whether `UpdateRun` on the server still depends on a current selection needs a look. If it does, this test will fail and expose that. The assertions stay the same: the returned `name` is "Renamed", and the notes and lot ID checks that follow stay as they are. The sibling test files are also being reworked around study, panel and account behaviour, but none of that affects this test.